When I create a new wireless inertial variable in a text document that has no sensors, the variables window fails instead of opening the editor. It should open the wireless inertial editor with an empty sensor list and nothing selected, so users can still define the variable.

In the wireless inertial variable editor, the setup code checks whether there is a previous selection (`lastOne`). When `lastOne` is null it sets `sensorComboBox.SelectedIndex = 0` unconditionally. A text file has no sensors, so the combo box is empty. Setting index 0 on an empty combo box throws, and the editor never shows.

The fix is to set index 0 only when `sensorComboBox.Items.Count > 0` and use -1 otherwise, which means no selection. This keeps the existing default of picking the first sensor whenever there is one. I could skip this initialisation altogether when the list is empty. The conditional is smaller, though, and still leaves the selection clearly defined in both cases. Code that later reads the selected sensor probably needs a look, to make sure it copes with -1.

The test should open a text document and open the variables menu. It should pick `kWlInertial` and press new. Then it should assert that `window.Editor` is a `WlInertialVarEditor` and that the sensor combo box has no items.